When step setups are removed, for example when an additive scene unloads, the selected step index is left untouched. It can end up pointing at a different step or past the end of the list. The selection should keep following its step, or fall back to the previous one.

Today `RemoveStepSetups` only removes each `stepID` from `instance.steps` and leaves `instance.selected` alone. Every removal at or before the selected position shifts later entries down by one. The index then names the next step, and if the tail shrinks it can run past the end. The doc comment even states this behaviour, so I need to replace that comment too.

The fix is to look up each step's index before removing it. If the index is found and is at or before `selected`, I decrement `selected`, but not below zero. This keeps the current step when an earlier one goes. When the selected step itself goes, the selection moves to the one before it. An index of -1 or one after the selection changes nothing. At index 0 the selection stays at 0, so the next step takes over. `IndexOf` and `Remove` both act on the first match, so repeated IDs stay consistent. Tests should pin down removal before, at and after the selection, removal at index 0, and an ID that is not in the list.